The remoting proxy wrappers, including RMaxJobRenderElements, are full of redundant casts. Boolean values are cast to Boolean, and objects are cast to IImplementable just to read Implementation. This noise hides what each accessor actually does and produces compiler and analyzer warnings. The wrappers should read cleanly while unwrapping, equality and property forwarding behave exactly as before.

Today the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals(IMaxJobRenderElements) casts other to object for the null check and then to IImplementable to unwrap it. The Enabled getter and setter wrap Impl.Enabled and value in Boolean casts, although both are already Boolean. Dropping those two casts changes nothing. The null check is also unchanged when written as other == null, because an interface type cannot declare its own == operator.

The interface casts are different. Reading other.Implementation and this.impl.Implementation directly only compiles if IMaxJobRenderElements and the type of impl expose Implementation themselves. That probably means those interface declarations have to extend IImplementable, and that still needs a look. The sibling proxies (RJobRenderElement, RMaxJob, and the gamma wrapper) get the same cleanup, including the SceneInfo and Re setters in RMaxJob, except that the gamma wrapper's Gamma setter keeps its (System.Single) cast. A test should check that Equals still returns false for null, and true for two proxies that wrap the same inner object.